The control-builder methods in this page class use two different shapes of the same activator-or-new check. Each method copies HttpRuntime.WebObjectActivator into a local `wao` and tests that local for null. It then ignores the local and reads the property again to call GetService. The captured value is only half-used, so a reader can't tell which value the code relies on. Every builder method should express the check in one consistent form, with the null test and the GetService call referring to the same thing. Control creation and behaviour should stay as they are.

Each __BuildControl method in this class follows the same shape. It declares the typed `@__ctrl`, then checks whether an activator is registered, and either asks the activator for an instance or falls through to the else branch. The comment before the first one says this pattern is shared by every control. Today the check is written as `System.IServiceProvider wao = System.Web.HttpRuntime.WebObjectActivator;` followed by `if ((wao != null))`. The cast line inside the if never uses `wao`. It calls `System.Web.HttpRuntime.WebObjectActivator.GetService(typeof(...))` directly. The local exists only to feed the null test.

That is the problem I want to remove. A snapshot in a local normally tells the reader the code wants one consistent value for both the test and the use. Here the use bypasses it. The result reads like a half-finished refactor, and it repeats in every builder: the title, the meta tags, the links, the two ContentPlaceHolders, the Telerik script, ajax, loading-panel and skin managers, the two literals, and the form.

The code itself suggests two fixes. One is to keep `wao` and route GetService through it. The other is to drop the local and test the property directly, so the condition and the call name the same expression. I'm taking the second. It makes every method a plain property test with no extra declaration. The pattern stays short and identical across all builders, and that uniformity is exactly what the shared comment describes. It is probably also how any other builders in the file are written, which I still need to check across the whole file. If some already use the local consistently, I'd rather learn that now than leave a third variant.

The property is still read twice per method, once for the test and once for GetService, exactly as it is today. I expect the activator is set once at application start and not swapped while pages are being built, but that is an inference. I'll look at where the project assigns WebObjectActivator before relying on it. The edits leave untouched what happens after the activator returns something. The cast is still a direct cast on the GetService result, which the comment says yields null for an unsupported type, after which the property assignments throw. The else branch is also untouched. Only the line that introduces the local and the if condition change in each method, and nothing else in the file depends on `wao`.

No other file should need to change. The class is in the ASP namespace, and I'll confirm nothing outside these methods expects a `wao` field or local. Each edit is the same two lines collapsing into one. I'll work through every __BuildControl method rather than trusting a search-and-replace. That also confirms the type inside each typeof still matches the method's return type, for example HtmlMeta versus HtmlLink.

For tests, the behaviour to pin down is the same before and after. With no activator registered, each builder should take the else branch, and the page should render its head, form, Telerik managers and literals as before. With an activator registered that can supply every requested type, each builder should call GetService once with the matching type and use the returned instance. A test with an activator that returns null for one type should still fail at the following property assignment, as the comment warns. That keeps the refactor visibly behaviour-neutral.